Cell addresses that point into another open workbook, which Excel writes as [Book]Sheet!A1 or, quoted, as '[Book]Sheet'!A1, need to be readable through the Excel helper. Bound cells may carry such references, and both forms should return the same values.

GetRangeValues takes an address with a sheet prefix and fills the values and format. I still need to check how it splits off the sheet name and whether it handles a bracketed workbook prefix, or quotes wrapped around both book and sheet. My guess is that it looks the sheet up in the active workbook only. I want a test that pins down both spellings, because Excel produces either one.

The test writes "S1" to Data!B2 through WriteValues. It then adds a second workbook, so the active book is no longer the one holding the data. It reads "[Book1]Data!B2" and "'[Book1]Data'!B2" and expects "S1" both times. Adding that second book matters: it forces the lookup to go by the book name rather than succeeding by accident on the active book. The test relies on the helper's first workbook being named Book1. The existing UnknownSheetOrMalformedAddressGivesFalse test must keep passing, so unknown sheets and malformed addresses still return false.